The level-select carousel in the main menu hard-codes the full size of the centred level box as a bare 1. The rest of the project is moving its tuning numbers to named values. The peak scale should be named like its MIN_SCALE partner, so the range can be read and adjusted in one place.

In MainMenu each level box is scaled by how far it sits from the screen centre. The code lerps from a literal 1 down to MIN_SCALE over half a spacing, clamping 2 * centreDist / box.spacing into 0..1. The lower end of the range is already a named constant, but the upper end is a magic number. That is inconsistent with the sweep elsewhere, which replaces literal camera distances, version strings and bar counts with named values. I'll introduce MAX_SCALE with the value 1 and use it as the first argument to Mathf.Lerp. Behaviour should stay identical.

The nearby comment describes scale falling from 1 at the centre to 0.6 half a spacing away. It stays accurate only while MAX_SCALE is 1, so I'll check that it still reads correctly, or word it in terms of the constants. The non-selected branch compares against the minimum, so it is unaffected. A quick check should confirm that a centred box still renders at scale 1, and a box half a spacing away still renders at MIN_SCALE.